The short-description property on `MyProduct` is misspelled as "Kurzbezeichung" instead of "Kurzbezeichnung". It does not match the data column it is filled from, and it confuses anyone reading or searching the code. It should be spelled correctly wherever it is used, with no change in behaviour.

This screen shows the product's short description in `textKurzbezeichnung`. It also puts the same value into the "###PRODUKT###" placeholder of the mailAusgemustert.html template. Both read `produkt.Kurzbezeichung`, which is missing the "n". The data loader fills that property from the `row["Kurzbezeichnung"]` column, so the property name and the column name disagree. That mismatch is the whole problem; the values themselves are correct.

I'm renaming the property on `MyProduct` rather than adding a correctly spelled alias. An alias would leave two names for one field. Because this is a compile-time rename, every reader has to change at the same time: this activity, the list adapter that fills `meineprodukteKategorieItem`, and the object initializer in the loader. The compiler will catch any I miss. While I'm at it, I'm also fixing the misspelled `SyncAvailableFninishedEventHandler` delegate name. The thing to check afterwards is that the build succeeds and that the detail view and the mail still show the same short description as before.